In Options, choosing Remove Ads and confirming "Yes", or pressing Restore Purchases, only opens the purchase-status screen and never asks the store for anything. Players cannot actually buy ad removal, and ads keep showing. Both buttons should reach the store, and a successful purchase should stop ads in play.

Right now the "Yes" branch of the Remove Ads question in GuiOptions logs the analytics event and calls ShowInappState. RestorePurchases does the same. Neither goes through AndroidInApp, so the status screen has nothing to report. On top of that, the purchase-succeeded handler has no branch for Game.iosID and consumes every product it sees. A one-time ad-removal item would be consumed like a coin pack. I'll start the purchase with AndroidInApp.Purchase(Game.iosID) and add a restore path that queries inventory for that id. On success the handler sets isSuccess, clears inAppProgress and sets Game.sharedGame.PurchasedCheck. Consumption is skipped for that id only. The inventory callback also needs to reset its flags, so a restore never leaves the screen stuck in progress.

The test should cover both outcomes. If the store does not complete, confirming shows "State: Your purchase failed" and starting a game still shows the ad banner. After GoogleIABManager.SucceedPurchaseForTest(Game.iosID), the screen should read "State: Thank you for your purchase!", the next game should show no ad banner and reach scene Sail, and Engine.errors should stay at zero.